In the collider-creation tool, the local variable that holds a vertex after it is transformed by its bone's bind pose is called a world-space vertex, but it is really in bone-local space. A comment has to explain the mismatch. Rename the variable to match what it holds, so readers are not misled about which space the collider bounds are computed in.

In the bounds loop, for each vertex whose first bone weight is above 0.5, the code multiplies the vertex by bindPoses[boneIndex0] and encapsulates the result into that bone's bounds. The bind pose maps mesh space into the bone's local space, so the point is bone-relative. That is why the bounds can later serve as a collider center on the bone. The variable is named worldSpaceVertex, though, and the comment opens with "Despite the variable name" to apologize for it. That is a naming problem, not a math problem.

The fix is to rename the variable to boneSpaceVertex and reword the comment so it simply states what the bind pose does. The transform, the weight0 threshold and the encapsulation stay exactly the same. The variable is local to that block, so nothing else needs to change. Since behavior is unchanged, no new test is needed; existing results for generated colliders should stay identical.